In two measurement steps of the tester sequence, the meter value is read immediately after the multiplexer, binary outputs or meter mode are switched. Those readings can come out wrong or inconsistent, so the steps may fail or pass spuriously. The readings need to be taken only once the setup has settled.

Right now both steps configure the hardware and then call Testy.MCti straight away. The first step sets the outputs with Testy.BINNastav(0x21) and the meter with Testy.MNastav(Tester.MERVST.Z, 0). The second sets the multiplexers with Testy.MUXNastav and the outputs with BINNastav(0x21). Each result goes to column 3 of the table through frm.Uloz_do_table. Relays and the meter input probably need some time to settle after switching, so an immediate read can pick up a transient or a leftover value. The surrounding comment about something carried over from the UTP1_1 step suggests state from earlier steps already causes trouble here.

I'll put a fixed Testy.wait.ms(100) just before each MCti call, so it comes after every configuration call. That reuses the delay helper already on Testy and leaves the calls and their order alone. Polling the meter until the value is stable would cost more and needs a stability criterion, which I don't have. The 100 ms value is a guess and may need tuning on the real hardware. To verify it, repeated runs on a known-good unit should give consistent values in column 3 for both steps.